On devices whose locale uses a decimal comma, such as German, the swing upload sends the bearing with a comma. Position and world-state requests and the OSM point text do the same. The server expects a decimal point, so these values break. Numbers sent to or read from the server should use a decimal point on every device.

In CreateForm the bearing float goes into the form through a plain bearing.ToString(). That call uses the current culture, so under de-DE the "bearing" field holds something like "12,5". The tournament id and club.ServerId are ints, and for ints the culture does not matter in practice. The float is the field that needs fixing. The doc comment also says outright that the current culture is used, so it has to change along with the code. The direct fix is to pass CultureInfo.InvariantCulture to ToString. I prefer that to changing the thread culture globally, which would also alter text shown to the user.

The same problem appears in SendPosition and GetWorldState, which pass floats through string.Format, and in the OSM converter, which both formats and parses them. Each of these should take the invariant culture too, with its comments updated. The tests should set CurrentCulture to de-DE, check that the outgoing query strings and the OSM text contain a decimal point, and restore the original culture in a finally block.